Key frames added to a sequence that has cameras do not survive saving and reloading. Such a sequence plays and saves only its per-camera slots, so keys recorded on it are silently dropped. Keys should persist in every camera slot across a save and load.

Right now KeyFrameFactory.AddToSequence always appends to sequence.myKeyFrames, creating the list if needed and replacing any key with the same part, frame and camera. A sequence with cameras only plays and saves its myCameras slots, so keys written to its own list never reach the file. When the sequence has myCameras, I will route the key into each non-null slot and then return. Null slots are skipped. Each slot gets its own copy, made by serializing the key with a JsonSerializer and deserializing it. That way slots never share one KeyFrame instance, and editing a key in one camera does not change the others. I could instead make the save path also write the parent's myKeyFrames, but that changes what a camera sequence stores and how it plays.

Recursing into the slot relies on camera slots probably having no myCameras of their own, which still needs a look. The existing save/load editor test should also press KeyAllButton before adding the camera sequence. It then records the SequencesLabel text before saving and asserts the text is the same after LoadButton. This pins down that keys added alongside a camera sequence come back after a reload.